The credits level setup is hard to read. The array of things created from each credit is called `ast`. The two floor strips are built from variables named `pointerA`, `pointerB`, `top` and `bottom`, but `top` and `bottom` actually hold horizontal positions, 0 and the level width, while the two pointers hold vertical ones. Anyone checking or adjusting the floor geometry can easily misread which value is which. The code should read correctly, with the names matching what each value means. The level has to stay exactly as it is: same letters, same two floor rectangles, same positions, same materials.

Right now the credits setup grows `level.size.Y` by 180. It takes each credit's things from `CreateThings(gd)`, offsets each one by 200 in X and 50 in Y, and adds them to `level.things`. Then it builds two rectangular polygons. The first runs from y 800 to 880 and uses `materials[2]`. The second runs from 880 down to `level.size.Y` and uses `materials[0]`. Both span x from 0 to `level.size.X`. The trouble is only in the names. `top` and `bottom` are passed as the X component of every `Vector2`, and `pointerA` and `pointerB` are passed as the Y component. So "top" really means left and "bottom" really means right. The array variable `ast` says nothing about what the array holds.

I'm renaming, not restructuring. The vertical bounds become `top` and `bottom`, and the horizontal bounds become `left` and `right`. Every `Vector2(left, top)`-style constructor then reads the way the geometry works. The winding stays the same: top edge, right edge, bottom edge, left edge. The second rectangle still reuses the variables by moving `top` to the old `bottom` and setting `bottom` to `level.size.Y`. I could pull the rectangle building into a helper, since the two blocks are identical apart from their bounds and material. I'm leaving that for now so the change stays a pure rename that is easy to verify. `ast` becomes `letters`, because each credit apparently turns into letter things.

The main risk is a rename mistake, such as swapping an X and a Y or reading `top` before it is reassigned. I need to check that `top = bottom` runs before `bottom` is overwritten with `level.size.Y`, the same as the pointer order was. Nothing outside this method refers to these locals, so nothing else in the project needs to follow. The neighbouring cleanups in other files are separate.

A check should confirm that both polygons have identical vertex coordinates and materials before and after the rename. It should also confirm that the credit things keep their +200 and +50 offsets and are added in the same order.